The MarginAlignment presentation model link class installs its native callbacks through Module1 helpers named gbg, gbh, gbi, gbj, gbk and gbl. The names say nothing about which callback each one sets. It is easy to wire the wrong one, and hard to review which slot a given install method fills. Sibling link classes use the same kind of short names.

I want the helpers these install methods call to have descriptive names. Each name should say which model and which callback it sets. Behavior must not change: each install still stores the same function pointer in the same place.

Today each Install*Delegate method on this link class does the same three things. It stores the managed delegate in a static field such as constructedDelegate_ or isEnableChangeImageRectTopChangedDelegate_, which keeps it referenced. It gets a function pointer with Marshal.GetFunctionPointerForDelegate. It passes that pointer to a Module1 helper. The helper casts the pointer to IntPtr and writes it into the matching static field on galnenia.view_model.MarginAlignmentPresentationModel. For example, gbk writes isEnableChangeImageRectLeftChangedCallback_ and gbl writes isEnableChangeImageRectTopChangedCallback_. The logic is fine. The trouble is that gbk and gbl differ by one letter yet feed different slots, and nothing at the call site shows whether the mapping is right.

I'll rename each Module1 helper to the form MarginAlignmentPresentationModelLink_InstallXDelegate, so it mirrors the install method that calls it. Module1 is one static partial class shared by every link class, and several models each have their own constructed, destructing and changed callbacks. A bare InstallConstructedDelegate would collide, so the class-name prefix is needed. I could have the link class write the model's callback field directly and skip Module1. I'd rather keep the existing indirection and change only names. That way the rename stays mechanical and each helper body stays as it is. The same pattern goes to the other link classes, such as the PositionType, CorrectionImageData, Margin and MarginLength100mm models, which also go through Module1 and have short-named helpers.

Edge cases don't shift. A null delegate still makes GetFunctionPointerForDelegate throw before Module1 is reached, and re-installing still replaces the stored delegate. The rename has to cover every definition and caller together. A missed call site simply fails to compile, which helps here. Comments in sibling files that still cite old helper names like gmf, gck or gcn deserve a look, because they will read stale afterward.

A test should install a delegate through each public method. It should then check that exactly the matching callback field on MarginAlignmentPresentationModel holds a non-zero pointer. The Left and Top image-rect installs in particular must not land in each other's slots.